When an ObjectPool has no container assigned, its first batch of instances ends up at the scene root instead of under the pool. Unassigned pools should keep all their instances under their own transform, so scenes stay organised and pooled objects are easy to find.

Awake on ObjectPool calls Init first and only afterwards falls back to using the pool's own transform when containerTransform is null. Init therefore builds the initial instances while the container field is still empty, so they get parented to nothing and sit at the scene root. The fix is to apply the fallback before Init runs. That is better than null-guarding inside Init, because every later grow already reads the resolved field. A pool that is given an explicit container keeps using it.

The world tests have hidden this bug. Their Pool helper always injects a "Container" object, so the fallback path was never exercised. I'll drop that injection and check the no-container case directly. Right after setup, the pool's own transform should hold the configured two children. After taking three instances and hiding them, it should hold three, which also confirms that growth lands under the pool.